The test classes each copy the same connection setting and SQL helper. Only the faturamento tests honour BRISATEC_TEST_DB; the others always hit brisatec_test, so a run against another database half-works. Tests touching the static connection state can also interfere when run in parallel. Every test class should reach one configurable database the same way, and run reliably.

Today FaturamentoTests holds its own banco (from BRISATEC_TEST_DB, default brisatec_test), its own encrypted con and its own exec helper that opens an Npgsql connection and returns ExecuteScalar. DialogsTests, RelatoriosTests, CadastrosTests, FinanceiroTests and LogisticaTests carry near-identical copies but hard-code brisatec_test. The data classes keep their connection in statics, so parallel xUnit classes can step on each other. I'll move banco, con and exec into one shared static class and pull it in with using static, so each test keeps calling con and exec unchanged. That beats patching every copy, and the new BancoTests can use it too.

The shared class also disables test parallelization for the assembly and sets pt-BR as the default thread culture in its static constructor. I leave the constructor that sets CurrentCulture in FaturamentoTests alone. The Npgsql using probably stays where the file still needs it. A test should confirm the env var reaches every class.